Rounded rectangles read from WMF round-rectangle records get slightly wrong corners. When a corner width or height is odd, the drawn radius comes out half a unit too small. The radius should be exactly half the value stored in the record.

The drawing code gets the selected pen and brush from the object store. It then calls DrawRoundedRectangle with radii of (double)(cornerRadiusWidth / 2) and (double)(cornerRadiusHeight / 2). The cast is applied after the division. If these fields are an integer type, as WMF record fields probably are, the division is integer division. An odd value like 5 becomes 2 before it is widened, so the fraction is lost for any odd corner size. A 1-unit corner collapses to 0, and the rectangle is drawn with square corners.

The fix is to do the division in floating point by dividing by 2.0. The operand is then promoted to double first, and the cast becomes redundant. Casting the operand before dividing would also work, but the 2.0 literal is shorter and keeps the intent clear. Even values give the same result as before. A test should use odd corner dimensions, such as 5 and 1, and check that the radii passed are 2.5 and 0.5.